In a patient case, the checklist picker under the attachment menu lists already-issued checklists again as "(open)" entries next to the ones that can be issued. This duplicate way of reopening a checklist should go, so that the picker only offers checklists to issue.

Today the UI suite has a test, AChecklistIssuedInAPatientCaseOpensAgainFromItsOpenList. It logs in and opens Lindiwe Khumalo's case. It taps attachmentLabel and then icon-f755, issues "Ward round" and waits for ChecklistDisplayView. It then goes back, opens the same menu and taps "Ward round (open)". It checks that the display shows the patient's label and that the server holds exactly one issued checklist for that stream, named "Ward round". That test pins the reopen-from-picker behaviour in place. Once the picker stops listing open checklists, the "(open)" entry no longer exists and the test cannot pass.

The picker and its data source live in other files, and those need the actual change. I still need to check that nothing else refers to the "(open)" label. The other tests in this class, such as the image-sharing one, stay as they are. I am removing this test rather than rewriting it, because the behaviour it asserts is the one being dropped. Issuing a checklist still needs coverage, probably in an existing test that stops at ChecklistDisplayView.